The screenflow listing filters on a bare status number, 3, so nobody reading it knows which website state it means. A credit-lookup method also creates a Factory it never uses. Both make the entity code harder to read and maintain. The filter should name the status, and the unused object should go.

Two small problems sit in this entity. The method that returns usable screenflow credits creates a new Factory, then never touches it. It reads the lazily loaded Screenflows set and filters in memory on PropertyWebsite being non-null and Active. So the Factory is dead weight, and constructing it may also open a context for nothing. I drop that line and leave the in-memory filter as it is.

The paged listing filters factory.FactoryContext.Screenflows on PropertyWebsiteStatus == 3, with only a comment explaining it. I compare against (int)PropertyWebsiteStatus.Generated instead of adding a local constant, so the meaning lives where the status values are defined. The cast keeps the comparison translatable to SQL, since the column is probably an int. I still need to confirm that Generated equals 3 in that enum, or the listing changes what it returns. A test should pin down that only status-3 screenflows come back, with and without masteradmin.